Several pages under LordeFen.Web.Pages.Pages call Common.Decode and Common.Encode, or in some files Common.Common.Decode and Common.Common.Encode, to turn the encoded ids in their URLs back into numbers and to encode ids for redirects. In these namespaces the short name Common no longer reliably resolves to the core helper class. The ScreenHelp page is one of them. Every page should use the core LordeFen helper the same way, so that id round-tripping works as it does today.

On GET, this ScreenHelp page splits the incoming id, decodes each part with Common.Decode and converts the result with Convert.ToInt32 into ScreenGroupId and ScreenNameId. After a post it redirects to ./Create with Common.Encode(UpdateScreenId). OnGetHelpDescription encodes screenNameId, and screenGroupId when screenNameId is 0. The trouble is C# name lookup. The code sits inside LordeFen.Web.Pages.Pages.BaseFramework.Security.ScreenHelp, and the project also has a namespace LordeFen.Web.Pages.Pages.Common (the VerticalWiseLocation page lives under it). Lookup walks out through the enclosing namespaces, so a bare Common probably binds to that namespace before any imported class. Other pages already fall back to a partial Common.Common form.

I could add a using alias per file or rename the web namespace. Renaming would touch many more pages, and an alias still needs a line in every file. Writing LordeFen.Core.Common.Common.Decode/Encode in full is explicit and mechanical, and the same change goes into the other affected pages (VisitPurposeMaster, AmbulanceMaster, ManagerDetail and more) so they all read alike. Fields like _Common are unrelated and stay as they are. Behaviour must not change. A test should check that the project builds, and that an id encoded for a redirect decodes back to the same integer, including the two-part id on this page.